In the model comparer window, the inheritance strategy dropdown is shown under the wrong model-first setting. It appears when the strategy is table-per-hierarchy with a discriminator column. It should appear only for the minimal (mixed) model-first strategy, the one case where users actually choose per-hierarchy strategies.

At load time, right after reading `AddinSettings.Settings.ModelComparer` and restoring the window state, the form sets `ddlInheritanceStrategy.Visible` by checking whether `_compareOptions.ModelFirstOptions.InheritanceStrategy` equals `TablePerHierarchyUsingDiscriminatorColumn`. That option is a single fixed strategy. Offering a per-item strategy choice there makes little sense. The mixed case, `ModelFirstMinimal`, is where a choice is needed. So the fix is to compare against `EDMXInheritanceStrategyEnum.ModelFirstMinimal` and update the comment to match. I am keeping the single equality check rather than widening it to a set of strategies, because only the minimal strategy leaves the decision open.

The code that follows still sets a default selection when `SelectedIndex` is below zero. It runs whether or not the list is visible, so a hidden list still has a valid index. Other code that reads the dropdown, or that assumes it is visible only under TPH, probably needs a look. A test should confirm the list is visible for `ModelFirstMinimal` and hidden for every other strategy, including the discriminator-column one.